Requesting Admin/passwordencrypt.aspx currently converts stored plain-text user passwords even when the visitor has no admin session. Only a logged-in administrator should be able to start that conversion. Everyone else should be sent to the admin login, and user rows should stay untouched.

Today Page_Load in Admin_passwordencrypt goes straight into its `!IsPostBack` branch. On SAAS it calls EncryptPassword without looking at the session at all, so an anonymous request rewrites every PwdFlag 0 user. I'll put the check at the very top of Page_Load, before the postback test, so postbacks are covered too. On SAAS, a missing IsAdmin, sUserName or AdminUserID sends the visitor to clsAdminUsers.getLogoutURl(). These are probably the keys the other admin pages rely on. Outside SAAS the page has no business running, so it clears and abandons the session and redirects. This relies on Response.Redirect ending the request so EncryptPassword never runs, which I should confirm. The page exists as two code-behinds, a plain class and a partial one, and both need the same guard.

In H2AdminTests, a fresh Browser with no admin session should request the page first. The test then asserts that the 'h2legacy' row still has sPassword 'Legacy#1' and PwdFlag 0. After that, the admin browser request must still encrypt it, which shows the guard doesn't block legitimate use.